The pooling limits in the networking code are hard-coded numbers (1000 for the minimum pool threshold, 65535 for the largest non-pooled send buffer) repeated across several classes. They should be defined once so every constructor, setter and send path stays in agreement if a limit is ever tuned.

Right now each constructor sets _usePoolArrays with _poolArrayThresh > 1000, and the SetPoolArrayThresh methods in other classes accept a value only when it is >= 1000. In the send path, a serialized buffer with Length > 65535 is treated as rented from the shared pool and returned to it. These literals carry meaning that has to match across classes. If someone edits one copy, the classes quietly disagree about which arrays are pooled. That could mean returning a buffer that was never rented, or failing to return one that was. I am moving both values to named constants on Message, MinPoolArrayThresh and SendMaxNonPoolSize, and referencing them everywhere instead of the literals.

I am deliberately keeping each comparison operator as it is. The constructors use a strict > and the setters use >=, so a threshold of exactly 1000 disables pooling at construction but is accepted by a setter. Unifying that is a separate behavioural question. The constants must be 1000 and 65535 so behaviour is unchanged. I will still search for any other occurrences of these literals. Tests should pin down the boundaries. A constructor with 1000 does not pool and one with 1001 does. A setter accepts 1000 and ignores 999. A 65535-byte buffer is not returned to the pool, while a 65536-byte one is.